The boolean options on `ViewResult` and `ViewResult<T>` are named `rebind` and `dialog`. At a call site like `dialog: true` it is unclear whether that means "this is a dialog" or "show it as a dialog", and `rebind` does not say what is rebound. The options should be called `rebindData` and `asDialog`, so that controller code calling the constructors with named arguments reads clearly. The controller helpers `Rebind()` and `Dialog(...)` should keep working exactly as they do now.

Right now the controller base classes in `Selvadex.Core.UI.Mvvm.Wpf` build their results with named arguments. `Rebind()` passes the current view, cast to `IWindowView`, with `rebind: true`. The non-generic `Dialog(IWindowView)` and `Dialog<TWindowType>(params object[])` pass `dialog: true`. The generic controller does the same through `ViewResult<TPageView>` and `ViewResult<TWindowType>`. Its `Rebind()` casts `Context.CurrentView` to `TPageView`, and both `Dialog` overloads pass either a view created with `CreateView<TWindowType>(args)` or the view they were given.

I am renaming the constructor parameters on the `ViewResult` types to `rebindData` and `asDialog`. Because these call sites use named arguments, every one of them stops compiling until it uses the new names. I want to keep the named arguments rather than switch to positional ones. A bare `true` in the middle of the argument list would say nothing and would depend on parameter order. The named form is the whole point of the clearer names. The change here is purely mechanical. The view passed in, the casts and the return types all stay as they are.

Other code in the project probably calls these constructors with the old names too, for example derived controllers, so I still need to search the solution for `rebind:` and `dialog:`. A generic `IWindowView<TViewModel>` interface is going in alongside this, but these helpers do not depend on it. For tests, I would check that `Rebind()` returns a result for the current view with only the rebind option set. I would also check that each `Dialog` overload returns its view with only the dialog option set, in both the generic and non-generic controllers.